When the serial device is unplugged, the stream failure under the receive worker is swallowed without any message. After the user closes and reopens the port, nothing more is received. In byte-count mode, two windows that arrive together can run into each other: the next read starts before the first window is computed. The user should see the error, receiving should resume after reopening, and each window should be computed in order.

Today Create only builds the BackgroundWorker and TimerCalculate when ReadDataBackgroundWorker is null. Later calls just swap SerialPort_work. When the worker ends with e.Error, the completion handler simply returns. By the note I'm writing into Create, that completion path drops the timer while the worker object itself stays non-null. So a worker check can never trigger a rebuild. I'll key the rebuild on TimerCalculate == null instead, since that is the thing completion actually clears. In the timed mode (tim_sinhr_calculate != 0) I also need to set the interval and start the timer again, otherwise a rebuilt worker would never compute. The form has to call WorkerUART.Create(serialPort1) right after serialPort1.Open() so a reopen reaches this path. For the lost port, showing e.Error.Message in a MessageBox is the minimum useful report.

In DoWork, once count_data_arr >= data_arr and byt_sinhr_calculate != 0, OnTimedEvent(null, null) runs inline, but the code then falls through and reopens the read gate. That lets the next bytes be read before the window is consumed. Returning right after the call keeps the gate closed. I still need to check that OnTimedEvent reopens it when done, or reading stops for good. Tests should cover two things. First, closing the port's BaseStream gives exactly one message, and after reopening, received bytes show up again. Second, writing two full windows at once yields both results in order, 1286 then 1800.